The cashier payment screen does not build. Its class declares the connection settings, the three tiep-khach flags, the `components` container and several text and check boxes a second time, and other code it calls cannot be resolved. The project needs to compile again so the cashier can complete payments. The screen should keep the same controls and behaviour.

In this part of the partial class `frmdatban_thanhtoan_cashier`, the top declares the `connection` field, the flags `_conlaisautiepkhach`, `_nolai_tiep_khach` and `_khachtratk`, `components`, and four public `TextBoxX` fields. Among them are `txthotennv` and `txtmanv_baolanh`. The "Windows Form Designer generated code" region also declares six private controls, such as `ChkGuaranteeOption` and `advanceAmountBox`. These members are probably declared again in the other part of the partial class, most likely the designer part. Two declarations of the same member cannot compile. I plan to drop them here and keep the designer part's declarations, because that is where the controls are created and wired.

Before deleting, I need to check each member against that other part. The type must match. The four text boxes must stay public, since other forms may set them. `connection` must still be initialised with `new ConnectionSettings()`. The three flags must keep the default value of false. Separately, the screen calls helpers like the ones that print the invoice, read `mathamkhao` and run `DataFunc` statements. Those calls have to resolve as well. A test should show that the project builds and the form opens. It should also show that `OpenCareStaffSelect` still fills the staff text boxes, and that Complete saves and prints.